The designer-generated forms still build their primary action buttons (save, confirm, refresh) from the app's own DAButton and BorderButton controls. These buttons should use the shared button controls in the OtherSystem library, so every form looks and behaves consistently. Forms must keep compiling and opening in the designer.

In this questionnaire form, InitializeComponent creates saveButton as DetectionSystem.Control.DAButton, and the field is declared with that same type. The other controls here stay as they are: DALabel, LinePanel and the TableLayoutPanel. The button needs to come from OtherSystem.DAButton instead. The declaration and the construction have to agree, so I change both to the fully qualified OtherSystem.DAButton. A using directive would not help, because it would make DAButton ambiguous with DetectionSystem.Control, and designer code is regenerated anyway.

The same change has to go across the other forms too: the patient info, another questionnaire, lung function, home, equipment and account views. In some of them the field is declared with the bare DAButton name, and in one the cancel BorderButton also moves to OtherSystem. I still need to check that the property settings and event handlers wired to saveButton further down in these designer files exist on OtherSystem.DAButton. At minimum, the forms should compile and open in the designer, and clicking save should still raise the existing handler.